Several schema-sync operations in the HANA client report wrong results or do the wrong thing. A request to remove a foreign key whose flags differ from the existing one goes into the drop-and-re-add path instead of being treated as a removal. Server errors while adding a foreign key, other than the two known "cannot create" cases, are silently swallowed and reported as success. A primary-key index is not seen as unique, so matching indexes get dropped and rebuilt. Tables with an identity column are always reported as updated, even when newly created or unchanged. Results and errors should be accurate.

In the foreign-key routine, when a constraint is found and its cascade flags differ from the requested ones, the code drops it so it can be re-added with new rules. A flags value of (ForeignKeyFlags)(-1) is probably the remove request, and it always differs from the found flags, so today a removal falls into the drop-and-re-add branch. I exclude -1 from that condition; the comment notes that removal is handled further down, which I still want to check so the constraint really is dropped and nothing is re-added. In the same routine, the catch block turns error code -2000 with an "unsupported feature" or "no unique/primary key" message into NotCreated, and everything else simply falls out of the catch and reports Created or ExistsAndUpdated. That hides real failures. I rethrow anything not matched, and fix the comment to say so. Callers that relied on the silent swallow may now see exceptions, which is the intent.

In the index routine, the found flags are built from the constraint text: UNIQUE sets Unique and PRIMARY KEY sets PrimaryKey. A primary key is unique by definition, but requested flags for a primary key probably include Unique, so the comparison fails and the loop treats a correct primary-key index as a mismatch, which can lead to it being dropped. Setting Unique together with PrimaryKey when PRIMARY KEY is seen makes the comparison match.

For identity columns, the table routine calls AddUpdateSequence for the <table>_S sequence and then sets the result to ExistsAndUpdated no matter what, which also overwrites Created on a brand-new table. I use the return of AddUpdateSequence: only when it is not Exists, and only when the result is not already Created, does the result become ExistsAndUpdated. I keep the loop stopping at the first identity column.

Tests should check that removing a foreign key with different flags does not recreate it; that an unexpected server error while adding a foreign key surfaces as an exception while the two known messages still give NotCreated; that an existing primary-key index requested as primary key is left alone; and that a new table with an identity column reports Created while an unchanged existing one reports Exists.